Popup subclasses of GuiPopup build their backplate mesh by calling the inherited static helper through a redundant `GuiPopup.` qualifier. This clutters the code and makes it read inconsistently. The calls should use the plain inherited name, with behaviour left exactly as it is.

In NotificationPopup's layout code, the backplate is sized from `vector3`. The code then positions it at half that size, pushes it back to z -0.5, and assigns `mBackplateMeshFilter.mesh` from `GuiPopup.GenerateBackplateMesh(vector3)`. NotificationPopup derives from GuiPopup, so the qualifier adds nothing: a static member of a base class resolves without it. MonsterChargesPopup, PackDealEndPopup, RateMePopup and PackDealEndConfirmation use the identical pattern, so I am dropping the qualifier in all of them to keep the popups consistent. Other popups probably do the same and still need a look. I am not pulling the whole backplate setup into a shared base method. The sizing and button placement differ per popup, and that refactor is larger than this cleanup.

The one risk is name resolution. If the popup class itself declares its own `GenerateBackplateMesh`, the unqualified call would bind to it instead of the base method. I need to check that no such member exists. No new test is needed, since behaviour is unchanged. A compile plus a check that each popup's backplate still renders at the same size is enough.